The client has no way to delete a company bank account (RIB). Other entities such as articles, contracts, companies, users and settlements can be deleted from the UI, but RIBs cannot. The deletion should report the back office's outcome to the caller and record failures so they are traceable.

Today this partial service for RIBs only covers reads and mapping, for example turning RIB DTOs into BAppCompanyRIBToEdit through _mapper. The sibling services are converging on one deletion pattern: POST to a "…delete" route with a DeleteRequest built from the id, get back ApiResult<DeleteResult?>, log a warning through _logger when IsSuccess is false, and return the result without throwing. I'll follow that pattern rather than an HTTP DELETE with the id in the path, because the other deletions are moving away from that style. The route is "ribcontroller/ribdelete", which the server probably needs to expose. The file needs a using for Accecia.Framework.Net.Core.Model.Service so DeleteRequest resolves.

Edge case: DeleteResult is nullable, so a successful call can still come back with no value, and callers have to check both. The interface probably needs the new method declared, which I still need to check. A test should pin down that the id travels inside the DeleteRequest body to that route, that a failed result is logged and returned unchanged, and that a success passes through as-is.